The ParseX user code has small cleanliness problems. SignUpAsync copies `this` into a throwaway local `contents` before the task starts, and the comment on restoring the user from PlayerPrefs misspells "objectId". Tidy these so the code reads plainly, with no change in behaviour.

SignUpAsync assigns `this` to a local `contents` and then uses that local inside the Task.Run lambda passed to Backend.Instance.send for "signup". The local adds nothing. `this` cannot be reassigned in a class method, and a lambda can capture it directly. So I can pass `this` in the send call and drop the variable. The result handling stays as it is: it checks result["success"] and throws with result["message"]. The comment in the current-user restore path reads "obectId", and I am correcting it to "objectId". The code around it is unchanged.

The same cleanup runs through related files: a redundant `as ParseObject` in the save-all loop, an explicit delegate cast on the certificate-callback += and -=, and a needless int temporary in a sample. None of this alters behaviour. A test only needs to show that SignUpAsync still sends the same user object and still throws the server message when success is false.